In the example's menu scene, pressing the Back key (Escape) does nothing while the free-drive or quick-race menu is open. Both menus ignore Escape, so the player gets stuck on the screen unless they tap the on-screen Back button. Back should work on every screen. In free drive it should return to the main menu. In quick race it should go from race selection to league selection, and from league selection to the main menu. This is the behaviour players expect, especially on Android, where hardware Back is the norm.

BuildQuickRaceMenus loops over QuickRaceMenu and FreeRideMenu and gives each one a Back button. For free drive the button calls OnBackMenu. For quick race there are two: on leagueSelection it calls OnBackMenu, and on raceSelection it calls ShowLeagueSelection. These menus hold Back (ignoreEscape) while they are open, so the menu stack never handles Escape for them. Only a tap on one of those buttons gets the player out.

The quick-race menu has two inner panels, and Back needs to do different things on each. A single stack-level handler can't tell which panel is showing. If I make the Back buttons themselves answer the key, each screen gets exactly the behaviour its button already has. Only the button whose panel is active should fire, and this relies on ClickButtonOnBack responding only while its GameObject is active in the hierarchy. I still need to check that, because both quick-race Back buttons exist at once. The approach is to add ClickButtonOnBack to each of the three Back buttons Btn returns, and to document on the method that these menus keep ignoreEscape and pass the key to their buttons.

MenuTests should cover three cases. Opening with lastEvent QuickRace and GameMode Freeride lands on FreeRideMenu, and Back reaches the main menu. With GameMode Jam, tapping BeginnerLeague and then pressing Back shows LeagueSelection again, and a second Back reaches the main menu. One key press must take exactly one step back, so a single press never skips straight to the main menu.